When item lists are read from QuickBooks responses, the sales tax code reference on each item is never captured. SalesID and SalesRefFullName stay empty even when the response clearly carries a ListID and FullName under the reference. Anything downstream that shows or matches items by sales tax code gets nothing to work with. This happens the same way in each of the item-list parsing paths in this file. The ListID and FullName inside the reference should be stored as the item's SalesID and SalesRefFullName at the current position, in every place that reads it.

Right now, inside the loop over the children of the sales tax code reference node, the code looks for a child named after QBXmlAccountList.SalesID. Inside that child it looks for a grandchild with the same name, and only then writes its InnerText into itemListTobePopulated.SalesID[i]. It does the same for SalesRefFullName. The comment above the first copy says this plainly: the values are looked for one level below a same-named child. The same block appears in three parsing routines.

That structure does not match the XML. A QuickBooks reference element holds its ListID and FullName as direct leaf children. Nothing inside it is called SalesID or SalesRefFullName, and certainly not nested twice. Neither name check ever succeeds, so the writes never happen and the arrays keep whatever they held before. This is probably why the sales tax fields come out blank for every item. SalesID and SalesRefFullName are the record's own field names, not element names in the response, and the code mixes the two up.

The fix is to compare each child of the reference against QBXmlAccountList.ListID and QBXmlAccountList.FullName. On a match, the child's own InnerText goes into SalesID[i] and SalesRefFullName[i]. The inner foreach loops go away because the children are leaves. I could instead keep the nested loops and only swap the names, but that would still look for a grandchild that does not exist. I could also rename enum members so that SalesID serializes as "ListID", but SalesID is used as a record field name and changing its text could break other lookups. Matching on the element names that actually appear is the direct answer. I need to confirm that QBXmlAccountList already defines ListID and FullName; it probably does, since account parsing needs them, but the code won't compile otherwise. I'll also rewrite the comment on the first block to describe the new mapping. It should keep the warning that the write throws if the record's arrays are shorter than i + 1.

On edge cases, the indexing into SalesID[i] and SalesRefFullName[i] stays exactly as it is, so how the arrays are sized and how the out-of-range case behaves is no different. A reference that carries only a FullName, or only a ListID, fills just that slot and leaves the other untouched. An empty element stores an empty string. If a malformed reference repeated ListID, the last value would win, which seems acceptable. Since the match now sits one level higher, I need to be sure this loop only runs under the sales tax code reference. The enclosing condition on itemDetail decides that, and I should re-read it in all three places. Otherwise ListID or FullName children of some other reference could be written into the sales fields.

All three routines must change together. Fixing only the first would leave the other item lists still blank and make the behaviour depend on item type. The three blocks are identical apart from the comment on the first, so the same edit applies to each. I'll check whether any other code reads the old nested shape or relies on these arrays being empty, though nothing should, given they were never filled.

A test should feed each of the three routines a small response in which an item's sales tax code reference has a ListID and a FullName. It should assert that SalesID[i] and SalesRefFullName[i] hold those exact strings for the right index. A second case with two items should confirm that each value lands in its own slot. A reference with only FullName should leave SalesID[i] unchanged. One case should also put ListID and FullName under a different reference on the same item and check that they do not leak into the sales fields.